The alternative trigger mode getter and setter narrow the camera handle to an int before passing it to the device-feature call. Other feature wrappers pass the handle unchanged. Both calls should pass m_CameraHandle as it is, so every feature call handles the handle the same way.

Right now the set and get paths for the alternative trigger mode both call ApiWrapper.DeviceFeature with (int)m_CameraHandle. Each passes a pointer to a local uint and that uint's marshalled size. The neighbouring wrappers for noise reduction, multi integration and the WDR capability query pass m_CameraHandle straight to Interface.DeviceFeature.Func. The explicit int cast is the odd one out. It probably either repeats what the parameter type already requires or truncates a handle that is declared wider. I'll check the declared type of m_CameraHandle and the DeviceFeature parameter to be sure.

The fix is to drop the cast at both call sites and leave the commands, pointer and size arguments as they are. I'm not adding another conversion, because that would keep the inconsistency. If the types don't line up once the cast is gone, the compiler will say so. A test should set each AlternativeTriggerMode value, read it back, and check that both calls return the driver's status unchanged.